When someone adds a new person through the "新增人员" form after choosing only a unit, with no section in the runtime info, the person is saved with no section. That person then likely fails to show up beside the unit's other people in "单人数据修改". New people should land in the unit's section so they can be found and edited like the rest.

In PrepareData the form executor sets SuperDepartment and DeptID from _Info. It fills SecID only when _Info.SecID > 0 and the category is Employee. When the menu starts with the single-unit chooser, the runtime info carries a DeptID but no SecID, so sec_id stays empty. Screens that list people by section probably miss the new person. I add an else branch. For an Employee with _Info.DeptID > 0 and no SecID, it takes the unit's section from a SecDS lookup. The lookup returns the row with the smallest sec_id among the unit's sections, or 0 when there are none.

Picking the first section is a fallback, not a guess at intent. The comment keeps the rule that values entered on the form win. Import creation has the same gap, so it also needs to fill sec_id from the unit. The tests should check that sec_id is the unit's section (2 for unit 2). They should also check that 单人数据修改 lists 赵六 beside 王五.